In the import log window, the bottom button bar lays out wrongly: the file label and the buttons anchored inside it end up mispositioned or sized when the window opens or is resized. The bar should keep its contents aligned at any window width.

The designer code for FormImportLog sets only panelButtons.Height = 36, and it does so near the end, after the children are configured and added. labelFile is placed at (8, 10) with a width of 480 and anchored Top, Left and Right. While it is added, the panel still has its default size, so the right-anchor distance is measured against a panel narrower than the label. When DockStyle.Bottom later stretches the panel to the form width, the label and any right-anchored buttons carry that wrong offset. That is probably the misalignment.

My fix is to give panelButtons its full Size, 756 by 36, at the top of its section, before its children are positioned or added. Anchors are then measured against the width the panel will really have. 756 should probably match the form's client width, so I need to check that. Moving only the Height line would not help, because the width is what matters. The FormImportLogDetails designer has the same Height-only pattern, so it gets a Size of 484 by 36 in the same way. To check the fix, I open both forms at their default size and at a wider size, and confirm the label's right edge and the buttons keep a fixed margin from the panel's right edge.